The closestRot helper in FennoDor.cc works, but its locals are named num through num5, so anyone reading it has to work out which candidate angle or distance each one is. Give them descriptive names so the wrap-around logic reads at a glance, without changing behaviour.

closestRot takes a target angle `to` and builds two alternatives, `to` minus 360 and `to` plus 360. It measures the absolute distance from `from` to each of the three and returns whichever is closest, so a rotation can ease toward a target without spinning the long way round. The arithmetic is fine. The trouble is that num, num2 and num3 through num5 say nothing, so checking the comparisons means tracing every assignment. I'll rename them to toMinus360, toPlus360, distTo, distMinus and distPlus, which keeps the pairing of candidate and distance obvious.

I'm deliberately not rewriting this with Mathf.DeltaAngle or a modulo. That could change results at ties or for inputs outside one turn. The strict less-than comparisons stay exactly as they are, so on ties the fallback order is unchanged: toMinus360 only wins if strictly closer than toPlus360, otherwise toPlus360 is returned. The locals never leave the method, so nothing else in the project needs to change. A test should feed in a few angle pairs, including equal distances and values near 0 and 360, and confirm the return values match the current ones.